The mission tests cover too little of how objectives and the end-of-mission summary behave. The objective list is only checked with its tasks given in one order. No test covers a task that is both a reversed-fail task and a percentage task, so nobody checks how its line reads once progress is made. The summary count-up is only checked with large round figures ($1000 pay, $100 bonus), where rounding or step-size mistakes would not show. I want these cases pinned down so that regressions in objective text and the cash count are caught.

The objectives test builds a mission from bricks, walls and a bonus task named kept. It then checks each task's line through Line. Because the tasks always go in that one order, a line lookup or layout that depends on position could pass by luck. I'll build the mission with walls first and keep every assertion the same. The expectations should hold no matter how the tasks are ordered.

At the end of the failure scenario I want a second, fresh mission. First I destroy the leftover "Scene" and "Objectives" objects and wait one frame, so the old controller and GUI can't leak into the new one. Then I create a "Cars" task with a count of 4 and set both isReversedFail and isPercentage. I push its progress to 3 with ObjectiveController.UpdateTask and assert the exact rich-text line: red #ee3d45 around the name, with an orange percentage. The expected figure, "0%" at 3 of 4, has to match how the controller really formats reversed percentage tasks. I still need to confirm that against the formatting code rather than assume it.

For J18 I'll drop the figures to a $30 contract, $10 bonus and $50 costs, starting from $500 cash. The text shown before counting stays at $450, which is 500 minus the 50 in costs. After the count it should read $490, which is 450 plus 30 plus 10. With such small amounts, a count-up that moves in fixed or rounded steps would probably overshoot or stop short, and large round numbers hide that. The timing checks stay as they are: the reveal at 10 frames, the staggered Playing states, and the 60 frames to finish. That way the test also shows the count still ends within the same window. The test also still checks that OnDone loads "map".